The test data adapter only checks that a value written by name can be read back by address. Nothing checks the reverse direction: a value written by address should be readable by name. A name that belongs to no shared data should come back as nothing. The accessor should be covered both ways.

Right now TestDataAdapter, on a PLC_DATA cycle, calls SetData("VALUE", ...) and then GetData(4, 2), and it keeps that result in ValueByAddress. This proves that name-to-address mapping works for writes. It does not prove that a byte written at an address shows up under its variable name. It also does not say what the accessor returns for a name it cannot resolve to shared data. I want both of those pinned down in the same cycle, not in a separate adapter, because the host already drives this adapter and the integration test already waits for CycleEnded.

My plan is to write one byte, 1, at address 6 and then read "FLAG_A" by name. I expect address 6 to be FLAG_A's offset in the plain.dcp test configuration, and I should confirm that before relying on it. I will also read "LOCAL", which is probably a non-shared variable, and expect null back rather than an exception or an empty array. I will store both results in new static fields. The host test should then assert that FlagByName equals the single byte 1 and that LocalByName is null.